PlayerPrefs vanish whenever the host program restarts, so a player who has played through the opening is treated as a first-timer again. The Tutorial button never appears, and the saved options are lost. The host should keep prefs between runs, the way the Unity player does. The menu test should prove that the Tutorial button comes from having really played the opening, not from setting the flag by hand.

Today the menu test fakes the first-run state. It sets the FIRSTTIME pref to 0 with PlayerPrefs.SetInt and then reloads Menu to check the Tutorial Button. That shows the menu reads the flag, but nothing shows that the flag is ever written by playing the game, or that it lasts past a reload. The host Program starts with Engine.Reset, so prefs probably live only in memory. I want the host to call Engine.KeepPrefs on a file in the user's home folder, so prefs are kept between sessions the way the real player keeps them.

For the test I use a temp file from Path.GetTempFileName so it never touches the real prefs file. I call KeepPrefs right after each Game.Load, because Load probably resets engine state; that still needs checking. Then I play the opening for real: press Fire1 eight times, wait, and assert the scene reaches Tutorial. Only after that do I reload Menu against the same file and expect the button at (-228, -12). I delete the temp file at the end. The test pins the whole loop: the pref is written during play, kept in the file, and read back.